Code in the Daldalio.Adaxes.Adsi namespace still refers to interop types through their old namespace paths. The reorganized interop namespaces have moved or renamed these types, so those references no longer compile. Every reference needs to point at where each type now lives so the project builds again, with no change in behaviour.

AdmObjectDNRecover compares ObjectInfo.Path.PathType against Interop.Adsi.AdsPathType.DN in three places: the constructor, where it captures initObjDn; GetObjectIdForDN; and NotifyDNChanged. The interop namespaces have been reorganized. Elsewhere, LogonFailureReason is now reached as Daldalio.Adaxes.Adsi.LogonFailureReason, and the HRESULT constants have moved to Interop.ComHresult. AdsPathType probably sits directly in Daldalio.Adaxes.Adsi now, the namespace this class is declared in, so the old qualified name breaks the build. I'll use the bare AdsPathType and let the enclosing namespace resolve it. That seems better than writing a new fully qualified path, which could break again the next time things move. The DN checks keep their exact logic, so behaviour stays the same.

The same kind of fix is needed elsewhere. Examples are the IADsLargeInteger and Search types under Interop.Adsi, and the clear-property enum member, now ADS_PROPERTY_CLEAR. I still need to check that no other Interop.Adsi.AdsPathType references are left. A compile of the whole solution is the real check. If there are existing tests for DN tracking and GetObjectIdForDN returning null for non-DN paths, they should still pass unchanged.